The test suites each carry their own copy of the same helpers: finding the repository root from the source file's location, pointing at the app folder, building the Starter the way the host would, spotting the "Lua main started" log line, and running a command until it completes. NetworkTests and StartupTests duplicate most of this, and the command-run copies even wait different numbers of frames. DragonBonesTests and LuaTests work out the root in their own ways too. I want a single shared copy that every suite uses, with no change to what the tests check, so the copies cannot drift further apart.

Right now NetworkTests works out Root from a private SourceFolder that uses [CallerFilePath], and derives App and ServerData from it. StartupTests has its own App built the same way. DragonBonesTests keeps its own Root, and LuaTests has a RepoRoot that calls Path.GetDirectoryName twice on the test file path. On top of that, NetworkTests and StartupTests each define CreateStarter, MainLine, MainStarted and Run. The bodies are essentially identical. The differences are that StartupTests' CreateStarter returns the Starter while the NetworkTests one returns nothing, and that Run waits up to Frames (5000) in one suite and up to 3000 in the other.

TestWorld already exists as the static class that every suite calls in its constructor to reset process-wide state, so it is the natural home for the shared pieces. I'll give it public Root and App fields and move SourceFolder in as a private helper. I'll also add CreateStarter, which returns the Starter so StartupTests can still read its AudioSource, plus MainLine, MainStarted and Run, and widen the class summary to say it also does the host's part in starting the program. Creating a separate base class is the obvious alternative, but the suites already lean on TestWorld statically and some have no shared constructor shape. Static members keep each call site a one-word change.

The subtle part is the root resolution. SourceFolder takes the directory of whatever file calls it, so once it lives in TestWorld, Root becomes the parent of the folder holding TestWorld. That matches the old values only if TestWorld sits in the same folder as the test files. I believe it does, but it still needs a check before I rely on it for LuaTests' DataUrl and DragonBonesTests' bundle paths. For the same reason, Root and App must be initialised from inside TestWorld rather than passed through from elsewhere.

The frame limit for Run has to pick one value. I'll use 5000, matching NetworkTests. For StartupTests this only raises the ceiling from 3000, so a passing test behaves the same and a hanging one fails a little later. The exactly-once check on completedEvent stays as it is. StartupTests keeps its own 3000 in the direct EngineLoop.RunUntil(TestWorld.MainStarted, 3000) call, and NetworkTests keeps Frames for its own waits. I won't touch those values.

Beyond moving the helpers, each suite loses its System.Runtime.CompilerServices import and its local SourceFolder or RepoRoot, and every call moves over to TestWorld.App and TestWorld.Root. In NetworkTests that covers the config.txt and version.txt reads, SetPaths, ServerData, which stays local but builds on TestWorld.Root, and the Run, CreateStarter, MainStarted and MainLine calls. StartupTests, DragonBonesTests and LuaTests get the same treatment. LuaTests drops its _root field entirely. Other suites may also have copies, and I'll search for any remaining CallerFilePath use.

No new test is needed, because the existing suites are the check. They must still find the app bundle and the StreamingAssets config and version files, start main, see "(res 1.0.1)" and "Open(Clone)" in the main line, and load the dragonbones and lua data. If any path resolves wrongly, those loads fail immediately, so a full green run is good evidence that the shared root matches the old ones.